Two spots in the JS bridge code are harder to read than they need to be. The rate-range check is written as a double negative, and the getMessage: handler keeps a throwaway local. Rewrite both plainly, with exactly the same behaviour, so future readers don't trip over them.

In the rate validation lambda, each rate string is parsed with Int32.TryParse. The value is accepted when it is at least 0 and the expression !(result > _maxRate) holds. For integers that is the same as result <= _maxRate. The comment already says "0 to _maxRate inclusive", so I'm writing the condition the way the comment reads. Both bounds stay inclusive, and unparseable strings still return false. Nothing changes for the comparison with ratesNum that follows.

Js_GetMessage logs the call, stores the result of Call<Int64, MCJsChatMessage>(GetMessageById, id) in nativeMessage, and then returns it. Returning the call directly is equivalent, and the log line still runs first. Neither edit is meant to change behaviour, so no new test is needed. If there is an existing test for rates, it should still pass at the boundaries: 0 and _maxRate accepted, -1 and _maxRate+1 rejected.